The ARM9 recompiled-function sources no longer build as one project. Several files each declare the nested `Original` class inside `Funcs` as a complete, non-partial class, and at least one declares `Funcs` itself that way, so the compiler sees duplicate definitions. The timing calls (`FetchCycles`, `JumpCycles`, `SequentialSaving`) and `WriteCPSR` also use named arguments whose names differ from file to file, so they cannot all match one signature. I want every file to compile together and produce exactly the same cycle accounting and behaviour as before.

Today each recompiled ARM9 function file opens `namespace RecompiledFuncs.ARM9`, then `Funcs`, then a nested `public static class Original`, and puts one or two `FUN_...` methods inside. Most files already mark `Funcs` as partial, but `Original` is declared plainly everywhere, and one file also declares `Funcs` without `partial`. Once more than one of these files is in the same compilation, C# rejects the repeated type declarations. In this file the block for `FUN_020A9898` sits in a plain `Original`, so it fails like the rest.

The second problem is at the call sites. In this file the boolean passed to `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving` is named `arm9:`. Other files name the same argument `thumbMode:`, `isCode:`, `isArm:` or `is32:`, and one passes `privilegedMask:` to `ctx.WriteCPSR`. A method has one set of parameter names, so at most one of these spellings can match. The others are compile errors. Even some unnamed calls in this file already rely on position: the return path calls `JumpCycles(t, (t & 1u) != 0)` with no name.

I'll fix both the same way everywhere. I'll make `Original` (and `Funcs` where needed) `partial` so the per-function files merge into one type. I'll drop the argument names so each boolean binds by position. I could instead rename every call site to whatever the real parameter is called. But that means checking the actual `CPUTiming` signatures for each overload, and it keeps the code tied to a name that evidently drifted. Positional arguments compile against whatever the name is, and they keep each call's value exactly as written. The calls only pass the arguments in declaration order, so removing the names cannot reorder anything. I'll also check that no overload of these methods takes a second bool or optional parameter, where a positional `true` could bind to a different parameter than the name meant to.

I'm deliberately not touching the values. Each call keeps its address, count and boolean. So `FetchCycles(0x020A9880, 4, true)`, the `SequentialSaving(ea, 2, true)` on the push, and the `SequentialSaving(ea_1, 2, false)` on the pop all keep their current literals. The labels differ between files, and in this file the push passes true while the pop passes false. So I can't assume every boolean means the same thing under the real parameter. That is worth a separate look against the real signature, but this change stays mechanical. The 0x020A98B3 link value, the resume gotos and the event checks stay untouched as well.

The same edit has to reach every other file in the folder, including the ones with the `thumbMode:`, `isCode:`, `isArm:` and `is32:` spellings and the `WriteCPSR` call. I also need to check that no file gives `Original` a conflicting modifier or base, which would break the partial merge. Files that use different `using` aliases (`Memory = NTRModern.ARM9.Memory` here, fully qualified names elsewhere) are fine, because partial parts can have independent using directives. Two files that define the same `FUN_` name would still collide, so I need to look for duplicates.

For testing, the main check is that the whole project compiles with all the function files included. Beyond that, I'd pin the behaviour down. Running `FUN_020A9898` from a known context should give the same `Scheduler.Cycles` delta, the same memory writes at sp-8 and sp-4, and the same `R4`, `R13` and flags as before. I'd cover both branches of the `bne` and the bit-27 test, so the taken and fall-through `JumpCycles`/`FetchCycles` paths are both checked.